When an administrator picks the embedded VistaDB local database as the data store, switching from the XML store fails or does not take effect. The server should create that database itself, as it already does for the XML store, so the switch works.

The data-store screen, DataStoreUC, builds its request in ValidateData. For the embedded database it sends a connection string pointing at "BPA Local Database.vdb3" inside InfoManager.ServerDatabaseFolder, along with DataStoreType.VistaDB, and gives DataStoreType.Xml as the current store. ChangeDataStore on the manager probably expects that database file to exist already and gives up when it does not. For the XML store the server creates the store on its own, so the embedded database should be handled the same way: the server creates the file in its database folder rather than relying on the client to provide it. Building it on the client is the wrong place, because the path belongs to the server's folder.

The server-side fix probably lives in the ChangeDataStore path and the store creation code, and I still need to check those. There is also an edge case where the file already exists, and that should be reused rather than recreated. The test should log in and send the exact connection string ValidateData sends. It should then assert that ChangeDataStore returns true and that FetchServer().DataStore reports VistaDB.